In the ARView component's description getter, the local variable that holds the cast of SearchResult.Element to IIdentifiable is named descr. The name suggests a description, not an identifiable element, which misleads readers. Rename it to say what it holds. Behaviour must stay exactly the same.

The getter casts SearchResult.Element with "as IIdentifiable" into a local called descr. If the cast succeeds, it opens a read-only transaction and returns descr.SdDescription.Value. Otherwise it falls through, and per the comment it returns null. The trouble is only the name. descr reads like the description itself, so "descr.SdDescription" looks like a description of a description. That is confusing in code that already carries a transaction workaround comment about LCM-7466. Naming the variable identifiable matches the interface it is cast to and makes the chain read naturally.

I keep the "as" cast and the null check as they are rather than switching to a pattern-matching form. That keeps the change a pure rename, so nothing moves relative to the read-only transaction block. Only the declaration, the null check and the return use the variable, so those three spots change. No test should be needed beyond what exists. The null-for-missing-element behaviour and the returned description value are unchanged.